The test helpers that touch the program's database are too limited. The statement runner gives nothing back, so a test that inserts a row cannot tell which id it got and has to look it up some other way. The single-value query helper takes no parameters, so tests must splice values into SQL text, and what it returns for a missing or null result is unclear. Tests should get the inserted id back from a statement, pass values to queries as parameters, and read single values consistently as text, empty when nothing comes back.

Today Dato is a Sub. Inside EnPrograma it opens a ClassConexion, builds a command with creadorSentencia, binds each value as @0, @1 and so on, runs ExecuteNonQuery and disconnects. Nothing comes back to the caller. Valor takes only an SQL string and hands it to ClassConexion's DevolverCAMPO with the literal "Tests" as the first argument. It takes no values, and whatever DevolverCAMPO returns for an empty result is what the test sees.

For Dato I am turning it into a Function that returns a Long. The command probably exposes LastInsertedId, which points to MySQL's connector, but that needs checking. I read it right after ExecuteNonQuery, inside the lambda, and store it in a local that is captured. EnPrograma probably runs the lambda synchronously, and I still need to confirm that, or the Return would read an unset zero. For statements that are not inserts, the id is probably zero, which is fine. Existing callers that ignore the result keep compiling.

For Valor I am not extending DevolverCAMPO. Instead I mirror Dato's pattern: connect, bind the parameters the same way, call ExecuteScalar, and return "" when the result is Nothing or DBNull, otherwise CStr of it. That gives one clear text contract. Existing callers with no extra arguments still compile, but any that compared the result to Nothing, or used it as a number, need a look. Tests should pin down three things: an insert through Dato returns an id that Valor can then find with a parameterised query, Valor returns "" when no row matches, and Valor returns "" for a NULL column.